When a product in a selected application group fails to install during a silent setup run, for example because its folder is missing from the medium, setup should stop, leave the earlier products installed and report a failure exit code. Interactive runs should behave the same.

In the silent install loop, each command's process is awaited and its exit code goes to GetProcessExitStatus together with lastJobForThisProduct. The loop breaks early only when bIOutOfDiskSpace is set. The worker-thread loop's comment says the same thing: only a disk-space failure ends it early. So a failing command does not end the run. I will treat any exit code other than 0, 1641 or 3010 as a failure, because those three mean success or success with a reboot. On a failure I set lastJobForThisProduct before reporting the status, so the product is closed out the normal way, and then I end the loop on that flag as well as on disk space. The worker-thread path needs the matching change.

The Reporting group test pins this down. It starts from a fresh medium with the Gamma folder deleted and passes SKIP_REBOOT_CHECK, probably so a reboot check cannot get in the way. It expects the exit code to equal 21004 & 0xFF and only Alpha 1.0.0 to be installed. I will check that the installed-product state is reset first, so the earlier full install in the same test does not leak into this run.